The dispatch list gets the carton count wrong: an order of 48 cans packed 24 to a carton shows a huge figure instead of 2 cartons. Also, an order that is within its credit limit and then loaded onto a van cannot go on to be dispatched. Planners need correct carton counts, and a working path from a loaded order to a dispatched one.

Today the dispatch row computes cartons as the sum of Quantity multiplied by SecondUnitFactor. That treats a base-unit quantity as though it were already cartons and scales it up. What is needed is the number of cartons, rounded up so that a partial carton still counts, which means dividing by the factor. I'll use a ceiling quotient helper for this. It has to handle a factor of zero or one sensibly, so I need to check what the helper does there. Loading orders is the second problem. It writes a load sheet but leaves the invoice's DispatchState untouched. An order that passed the credit check stays at None and never reaches Queued, so it probably never becomes dispatchable. While the load handler saves the sheet, I'll move the loaded rows that are still at None to Queued. Rows already held or in another state stay as they are, so orders over their credit limit are not released.

The test seeds a company and a customer, plus an item with a second-unit factor of 24. It adds a sale order for 48 units and enough stock to cover it. It checks that the single dispatch row reports 2 cartons. It then loads the order onto "van 1", dispatches it, and asserts that the row's state is Dispatched. That pins down both the carton arithmetic and the None → Queued → Dispatched path.